The Update method that sets the selection flag on a row by ID silently swallows any database exception and returns 0. Callers cannot tell a failed update apart from "no row matched". Failures should surface to the caller as an exception instead of being hidden.

Right now Update builds a statement, creates a Database through DatabaseFactory.CreateDatabase and calls ExecuteNonQuery inside a try block. The catch (Exception) block is empty, so _retVal stays at 0 and is returned. A broken connection or a bad statement therefore looks exactly like a legitimate "no matching row" result, and the summary comment even documents this. I want the catch to rethrow so the error reaches the caller, and the summary should say only that 0 means no row matched.

I'll capture the exception as e and throw a new Exception built from e.Message. That drops the original type and stack trace, and a bare throw would keep both. I'm choosing the message-only wrap anyway, probably because other methods in this data class report errors the same way, which I should check. Callers that relied on a silent 0 may now see exceptions, so their call sites need a look. Tests should pin two things: a nonexistent ID still returns 0, and a database failure throws an exception whose message matches the underlying error.